When a burn-in tool finishes, its last progress change is never added to the overall progress. The total falls short of the tool's full share, so the combined process value lags or never reaches completion. The tool's final progress should always be counted.

Right now the process-value thread loops while bIsFinished is false. Each pass adds only the change since the previous poll, weighted by the tool's share of the total time. BurnInStart sets bIsFinished to true to end this tool's loop. If it does that after the tool's last progress update but before the thread polls again, the loop condition fails and that last increment is never added. The tool's contribution then stops short, for example under 30 of a 30-share tool.

I'd rather not reorder things in BurnInStart, because the cause is a race with the flag. Instead I'm using a local bIsLastPoll that captures bIsFinished at the top of each pass, so one more full poll runs after the flag flips. The reset of bIsFinished to false before the thread starts stays as it is. I'll also update the comment on that reset. A test should finish a tool right after its final progress change and check that its full weighted share is counted exactly once.